The signature check on downloaded files passes even when a certificate in the signer's chain has been revoked, because revocation is never consulted. It should check revocation along the chain, so a file signed with a withdrawn certificate is no longer accepted as validly signed.

Today Firma fills WINTRUST_DATA with fdwRevocationChecks set to WTD_REVOKE_NONE and dwProvFlags set to WTD_REVOCATION_CHECK_NONE. WinVerifyTrust with the generic WinTrust action therefore checks only the signature and the chain, and never asks whether any certificate in it was revoked. I want revocation checked, and the two fields have to agree. I'll switch fdwRevocationChecks to WTD_REVOKE_WHOLECHAIN and dwProvFlags to WTD_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT. I'm not using the plain chain flag because roots are self-signed trust anchors that usually publish no revocation data, so checking them adds little and can cause spurious failures. End-cert-only checking would miss a revoked intermediate.

With this setting the check needs network access. When the revocation servers can't be reached, WinVerifyTrust probably returns a nonzero code rather than success, so I still need to see how callers treat a nonzero r and whether offline machines should fail closed. A test should confirm that a properly signed file still returns 0, that a file whose chain contains a revoked certificate is rejected, and what happens offline.